Several runtime string and memory helpers are still empty stubs. `Move` copies nothing, `printf` prints nothing, `StrStr` always reports no match, `StrCmp` says every pair of strings is equal, and `IsLittleEndian` always answers false. Code that depends on these gets silently wrong results. They should behave like their C counterparts: overlap-safe moves, real substring search, unsigned byte ordering, UTF-8 output to the console, and the host's true byte order.

Right now `Move` has an empty body, `printf` does nothing, `StrStr` returns null, `StrCmp` returns 0 and `IsLittleEndian` returns false. Callers can't tell these results from real ones, so failures surface far from their cause. Byte order needs no hand-written logic, because `System.BitConverter.IsLittleEndian` already gives the answer. For `Move` the only hard part is overlap. When the destination is at or below the source, a front-to-back copy is correct, so I'll pass that case to `Helper.Copy`; I still need to check that it really copies forward. Otherwise I'll copy from the last byte down to the first, counting `i` down from `size` and indexing `i - 1` so the unsigned counter never wraps.

`StrStr` tries each start position until the needle's terminator matches or the haystack runs out. An empty needle therefore returns `buffer` itself, as in C. `StrCmp` walks while the bytes are equal and nonzero, then returns their difference. Because the pointers are `byte*`, high bytes sort above ASCII. For `printf` I'll add a small internal `ReadString` that decodes with `Marshal.PtrToStringUTF8` and write the result through `System.Console.Write`. It does no format expansion, so "%d" prints literally. Tests should cover:
- `Move` on overlapping ranges in both directions
- `StrCmp` ordering, including prefixes and a byte of 200
- `StrStr` hit positions and a miss
- `printf` output of a non-ASCII character and a literal "%d", captured by redirecting `Console.Out`